In the JTL customer sync provider, the method that builds customer entities keeps the entity under construction in a local called `cx`. That name says nothing about what the value is. Anyone reading the loop that fills in contact details, addresses, contacts and custom information has to scroll back to find out what `cx` holds. The same kind of cryptic local names is being cleaned up across the store and sync code. I want this method to use a descriptive name so the build-up is easy to follow. Behaviour must stay exactly the same.

For each JTL customer, the method works out a display name from Firma, Name and Vorname. It then creates a JtlCustomerEntity and stores it in `cx`. Next it adds the four contact kinds (PhoneNumber, FaxNumber, MobileNumber, MailAddress), each wrapped as a one-element array through Yield().ToArray(). It then appends an entry for every customer address and every customer contact. Depending on the version, it either copies attributes into InternalCustomInformation or takes the other branch. Finally it adds the entity to `customers`. The only problem is readability. `cx` sits next to well-named locals such as `adress`, `contact`, `custAdr` and `custCon`, and it is the one variable that every block touches.

I'm renaming it to `customerEntity`. It matches the type JtlCustomerEntity and sets it apart from the raw `customer` record it is built from. `customer` alone would clash with the loop's source object, and the method already has a `customers` list. Other readable names are available, but none are as clear. I'm keeping the edit to this one local on purpose. The misspelled `adress` and the `custAdresses` collection are tempting to fix at the same time, but they are left alone so this stays a pure rename of a single local. Every reference to the old name is inside this method, so the compiler will catch any I miss.

Nothing about behaviour should move. The calls are the same, in the same order, and the comments stay where they are. That includes the note that Add on InternalCustomInformation would throw if one customer has two attributes with the same name. That risk exists with or without the rename, and this change doesn't try to address it. The same kind of rename is happening in other files as well, for example `pfei`/`pfid` in the variation creation code, `y` in SelectSalesUnit, `v` in the factory loop and `datas` in the stock sync add-in. Those are separate edits with no coupling to this file.

A test here only needs to confirm that the output is unchanged. Given a customer with phone, fax, mobile and mail values, a few addresses and contacts, and some attributes, the returned entity should carry the four contact-address keys as single-element arrays. It should also hold every address and contact in order, plus the expected custom information. If existing sync tests cover this method, they should pass without modification.